When an inventory slot's convenience panel is set up more than once, its three buttons fire their actions several times per click. This happens for weapon/armor items and for accessories. One click should run the action exactly once, however often the panel is reinitialized.

Right now the panel's setup code, Initiallize, sets the labels on Button1, Button2 and Button3 and then calls onClick.AddListener for each one. That happens in both the weapon/armor branch and the accessory branch. AddListener appends to the listeners already registered. So if the same panel is initialized again, for example when it is reused for another item, the old lambdas are still attached. One click then runs the upgrade, limit break and fusion actions, or the upgrade, option and evolution actions, once for every past setup. If the panel switches between item types, the other branch's actions can fire too. The existing comment even notes this hazard.

The fix is to clear each button's onClick with RemoveAllListeners right before adding the new handlers, in both branches. I could instead track which handlers were added and remove only those, but these buttons appear to belong only to this panel. Before relying on that, I still need to check that nothing else adds listeners to them. A test should initialize the same panel twice, once per item type, and assert that one click calls the matching handler exactly once.